The stepper motor friction test no longer builds against the current Dna2DLib. The axis event names it compares against and the node ids it maps each axis to are not the ones the library now offers. The logging imports it carries are also out of date. Please bring the friction test in line with the library's current vocabulary. A successful home and a settled move should be recognised under their new names, and the code should compile again. The test's behaviour and its trial, retry and K-value restore flow should stay the same.

The friction test tracks progress through a single `lastError` of type `AxisEvents`. It starts the loop with a value meaning "all fine". It treats a home as successful when the result is `LimitSwitchEncountered`, and a move as successful when it is `Success`. The offset move, the chunked travel toward home and back, and the return move are each gated on the previous step. So are the end-of-test sequence and the final throw. The `MoveAxis` helper returns the success value for a zero distance, and it keeps moving chunks only while the last result is the success value. The axis setup switch maps each supported `Dna2DLib.Axes` value to a specific `NodeIds` entry.

The library's enums have moved on. The other motor steps that change alongside this one compare homing results against `AxisEvents.AxisHomed` and move results against `AxisEvents.AxisSettled`. They also switch to node ids such as `DGLocalController`, `TCLocalController` and `NodeIds.Undefined`. So I use the same names here. Every comparison or initialisation that meant "move succeeded" becomes `AxisSettled`. The one check that meant "home succeeded" becomes `AxisHomed`. Getting that split right matters. If the home check compared against `AxisSettled`, a good home would be read as a failure. If any move check compared against `AxisHomed`, a good move would be read as a failure and the test would end early.

Both the initial value of `lastError` and `lastResult` in `MoveAxis` move to `AxisSettled`. This keeps the existing semantics: a zero-length move reports success, and a test in which nothing has failed yet reads as passing. I considered introducing a dedicated "ok" sentinel instead. But the rest of the code, including `MotorUtils.MoveAxis`, already speaks in terms of the event that ends a move, so reusing that event is the least surprising choice.

The node id mapping is the uncomfortable part. I cannot identify matching entries in the current `NodeIds` for the transporter rotation, cart, lift and clamp, or for the three syringe pumps, the X axis and the gate. To get the project compiling, every case in the switch will point at `NodeIds.Undefined`. This does not preserve behaviour. With that id the friction test probably cannot reach the real motor for any of these axes. This needs a follow-up once the correct ids are known. The default branch, which refuses unsupported axes before K values are touched, is unaffected.

The `StepInterfaces.Logging` import and the `LogLevel` alias to it also go. The file already imports NLog, so any remaining `LogLevel` use would resolve to NLog's type. I still need a look to confirm nothing in the file relied on the old alias.

A test should pin down the mapping of outcomes. A home returning `AxisHomed` should proceed to the offset move. A home returning anything else should end the trial as failed. A chain of `AxisSettled` moves should reach the "trial successful" prompt and complete the step. Any other move result should stop the chunk loop at that chunk, restore the K values and raise `StepFailedException` with "Friction test failed." A zero-distance past-home setting should still count as success. A check on which node each axis resolves to is worth adding too, so the current placeholder mapping is caught rather than forgotten.